The challenge test scaffold only builds real content for the nest challenge. The dark knight waves, trolls and Crystalor challenges load as empty maps. They have the generic boss HUD and score screen, and nothing to fight. So there is no way to test that trolls only take damage from behind, that each kill counts and the last one wins, that the Crystalor falls once its eyes are broken, or that the wave challenge has its own HUD and five-column leaderboard. The booted scene should hold enough of each of those levels for such tests to play them through.

Right now Boot adds all six Permadeath maps in a loop, and AddMap gives every one of them the same content: a ChallengeHud and a BossLeaderboardData saved with the "leaderboard_kills" level. Only Permadeath_02 gets more, its NestLevel and two Nests. MapPrefabs registers the HUD, the boss leaderboard data, the nest level, the nest and the skeleton creature, and that is all. LeaderboardMenu hard-codes a BossLeaderboard with four columns and a current row of Title, Col0 and Col1. Starting Permadeath_04 or 06 therefore gives a level with no trolls and no boss. Starting 01 gives the wrong HUD and board for a wave mode.

I want each challenge built as its level code expects, with the smallest tree that lets Awake and Start find what they look up by name. For the trolls I build a TrollLevel with children "0" to "7" as placement points, a TrollManager pointing at a Troll prefab and a TrollPic prefab. The troll prefab has a Rigidbody without gravity, the "Creature" tag, Pic1..Pic5 spike points, an impact particle system, a Skeleton child and an animation prefab. For the Crystalor I build the body and shadow bone animations, a Shield with two ShieldFx children, and eight eyes set 45 degrees apart at radius 4. Each eye has a lightning arc and the Stuff/Stuff2 chain holding its crystal shield and skeleton. The boss gets a trigger projectile used for both its projectile and laser. A small Bone helper saves repeating the Animation plus BoneAnimation pair.

The wave challenge is different in kind. It needs a PermadeathHUD with txtTime, txtKills and txtWave, a PermadeathLeaderboard, spawn points carrying a PermaSpawnId, and a DarkKnight Bolt prefab. I could write the knight from scratch, but MatchScene.Knight already makes a bot knight the way the match scaffold does. I reuse it and add CharacterPathfinding, GoalManager, PowerUpControllerAI and PermadeathDKAI, then register it under BoltPrefabs.DarkKnight. That needs the Bolt namespace. Rather than copy LeaderboardMenu, I give it the board type. The permadeath board gets five columns and the boss board keeps four. The current row gets columns minus two Col texts, so the boss board keeps exactly Col0 and Col1. Only the BossLeaderboard gets its secondColumnTitle. The GameObject name follows the type name, which is probably what each menu script looks for.

AddMap then has to choose per scene. Permadeath_01 gets the permadeath HUD and board, and the others keep ChallengeHud and BossLeaderboardData. Boot adds 03 and 05 bare and the other four with their content, with three spawns for 01 along x at 8, 11, 14. The lines tagging the Player and Enemy prefabs go from here. I still need to check that the match scaffold tags them, since the AI and the creatures probably find knights by tag.

One thing to watch: the troll placement points sit in front of the player's area, at x from 4 to 13. A test must move the knight clear before the last kill, or a troll's collision could interfere with the win check. Each troll's facing decides which side counts as "behind". Tests should use transform.right rather than fixed coordinates.

The tests should pin down several things. Permadeath_04 spawns exactly eight trolls. Sword hits from in front never add kills, and three from behind kill one troll and add one kill, eight times over. Then the level finishes with the objective won, TrollsCompleted unlocked and eight kills recorded. For the Crystalor, a shielded eye shrugs off the sword, and the boss only falls after its eyes break, with its death winning. The nest test can also check that the challenge HUD clock stops at the end and shows a m:ss.fff time. Every run should end with no engine exceptions.